The login-cookie helper repeats the same key phrase as a literal in four places: twice when saving email and alias, twice when reading them back. Keep that phrase in one shared place, so save and load cannot drift apart and existing saved logins still read back correctly.

Saving a login XORs the email and alias with the phrase through Globals.Xorf, then base-encodes the result with Globals.ConvertToBase. GetSavedLogin undoes this in reverse order: Globals.ConvertFromBase first, then Globals.Xorb with the same phrase. Because the phrase is typed out separately on each side, a typo or an edit on only one side would break reading every saved login. Nothing would flag it, because GetSavedLogin just returns false on empty values. This fits the wider cleanup of magic numbers into Defaults and RPG, so I move the phrase to a shared member on Globals, next to the helpers that use it, and reference it in all four calls.

The new member must hold exactly the old phrase. Otherwise cookies that users already have stop decoding. I leave the order of operations and the empty-value checks alone. A test should round-trip through save and GetSavedLogin and get the same email and alias back. It should also check that a cookie written with the old literal still reads back correctly.